When the data layer calls a stored procedure on MySQL, callers pass only the parameters they care about, as they always have against SQL Server, where the T-SQL procedures supply defaults for the rest. MySQL procedures have no parameter defaults, so every call that leaves a parameter out fails with an argument-count error, even though the same call works on SQL Server. Calls that leave parameters out should work on MySQL too, with each omitted argument passed as NULL. The existing procedures and callers should not have to be rewritten for the MySQL backend.

Right now the command builder adds only the parameters from the caller's SpParameters items. It converts each one with MySqlParameterOf or SqlParameterOf and executes. On SQL Server that is enough, because omitted parameters take their declared defaults. A MySQL CALL needs exactly as many arguments as the procedure declares, so any parameter a caller leaves out breaks the call. I can't give MySQL procedures defaults, so the client has to fill the gaps. Just before execute, for MySQL stored-procedure commands only, I'll look up the procedure's declared parameter names and add each missing one as "@" + name with DBNull.Value.

The names come from information_schema.PARAMETERS, ordered by ORDINAL_POSITION. I filter on ROUTINE_TYPE = 'PROCEDURE' so the lookup doesn't match functions. CommandText has already been through MySqlName, so it is either `X` or `Schema`.`X`. I strip the backticks and split on the dot. If there is a schema part I use it, and otherwise IFNULL falls back to DATABASE(). The lookup query runs on the command's own connection and transaction so it works inside a transaction. Querying the schema on every call is wasteful, so I cache the result in a static ConcurrentDictionary. The key is the connection's database plus the CommandText, and the comparer ignores case. That keeps two databases from sharing an entry. If the procedure doesn't exist, the lookup returns no names, nothing is added, and the CALL itself fails with MySQL's own error. The caller still gets that message.

Tests should check three things. A schema-qualified procedure that takes a table-valued parameter saves through and returns its rows, and that runs through this path. A call to a missing procedure still produces the caller's error response, with responseCode "0" and a message containing "does not exist". Any procedure called with some parameters omitted now runs and sees NULL for the missing ones.